When the peripheral settings object of an analysis task is replaced, edits made afterwards to the new settings are not noticed by the task, while the old, discarded settings still trigger its update logic. The task should react only to changes in its current settings.

In the PeripheralSettings setter, the event handling is inverted. Before the field is replaced, the handler SettingsChanged is subscribed to the old object's PropertyChanged. After SetProperty stores the new value, the handler is unsubscribed from the new object, which does nothing since it was never subscribed. As a result, the task keeps listening to every settings object it ever held, and it never listens to the current one. Property changes on the live settings are lost, and stale objects keep the task alive and fire spurious updates. The fix is to swap the operators: unsubscribe from the old object, then subscribe to the new one, keeping the INotifyPropertyChanged pattern checks so that null or non-notifying settings are still skipped.

Swapping operators seems better than restructuring. The surrounding code, including the later step that applies stored mode and analysis strings and the start channel, stays as it is. One edge case to check is whether the setter short-circuits when the same instance is assigned again. If it does not, unsubscribing and then resubscribing still leaves exactly one handler, which is fine. A test should pin down three things. First, changing a property on the newly assigned settings calls SettingsChanged. Second, changing the previously assigned settings no longer does. Third, reassigning the same object does not fire the handler twice.